Some local names and parameters in the view models for starting experiments are vague or poorly cased. The offline start path builds an ExperimentSettings object but calls it "projectDetails", and the name-handling helpers take a parameter called just "str". The online path has a list of fluorescence channels called "jsonfluo". These names should say what they hold so the start logic reads clearly. Behaviour must not change at all: same project names, same channels, same navigation.

In the offline start path, the view model builds an ExperimentSettings with empty GUIDs and the formatted project name. It stores this in a local called projectDetails, passes it to _experimentManager.StartOffline, and then navigates to SleepViewModel or LiveViewModel depending on the result. The value is a settings object, and the type and the sibling ExperimentSettings usage both say "settings", so I will rename it projectSettings. RemoveUnallowedCharacters and FormatProjectName both take a generic str. Both only ever handle a project name, so I will call the parameter name. The regex pattern, the timestamp format "yyyy-MM-dd_H-mm_", the " (OFFLINE)" suffix and the underscore doubling all stay exactly as they are. That includes the doubling of underscores the user typed, which the comment already documents.

In the other view model, jsonfluo holds either the configured channels or the single zeroed bright-field fallback, so jsonFluoChannels fits better. I will leave its source, jsonProjectSettings, alone here. These are private locals and private method parameters, so no callers outside the methods need updating. Nothing uses named arguments against these parameters, but a quick build will confirm that. No behaviour changes, so no new test is strictly needed. An existing or simple test that checks FormatProjectName's output shape, with the timestamp prefix, doubled underscores and suffix, would confirm the renaming altered nothing.